The designer code in the forms references the image resources as global::Resource22, but the Resource22 class lives in the galriVik namespace. These references don't resolve, so the forms break in the designer or at build. The icons should load again from the project's Resource22 class.

Right now the designer-generated initialization assigns toolbar and button images, such as bRefrescar's view_refresh and button1's _1272916389_edit_list_icon22, through global::Resource22. The global:: alias anchors lookup at the root namespace. That means a class declared under galriVik isn't found there, even though these forms sit in galriVik.Almacenes and similar sub-namespaces. The fix is to qualify each reference fully as global::galriVik.Resource22. I'm not dropping the global:: prefix and relying on ordinary namespace lookup, because designer code conventionally keeps the alias to avoid clashes with nested names.

The same pattern appears across many forms, including AlbaranProveedor, Bancos and RRHH, so every designer file with a root-level Resource22 reference needs the same treatment. I should search the whole project for any I miss. The resource member names themselves stay untouched. A build of the project is the real check. Opening a few forms in the designer should also confirm the icons render.